In the side-job reward patch, the check for whether the job ends up with a sync disk is written out three separate times. This makes the logic harder to read and easy to let drift apart. It should be evaluated once, and the existing behaviour kept exactly as it is.

After the theme is settled and stored back on __instance.rewardSyncDisk, the method calls string.IsNullOrEmpty(theme) three times. Twice it is negated: once to decide whether AdjustQuestions runs at all (alongside hadDisk), and once as the flag passed into AdjustQuestions. The third time it gates the random vial roll against VialChance, which adds the jobID to SideStreetSaveData.State.VialJobs. All three describe one fact: does the job now carry a disk. Repeating the call invites someone to later change one spot and not the others. So I'll compute a local hasDisk once, right after the assignment, and use it in all three places. For the vial condition that means writing !hasDisk.

This is purely a readability change. The theme isn't modified between those points, so the result can't differ. The only thing to be careful about is the negation in the vial branch. A test should confirm three things. Jobs with an empty or null theme still get the vial roll. Jobs with a theme never get it. AdjustQuestions still receives true or false to match whether a disk is present, and is called whenever hadDisk or a disk is now present.